Editing a contact in the contact window and saving it silently wipes data the form doesn't show: the favourite flag, organization number, birthday, last-used time, tags, addresses, and every phone and e-mail beyond the first. Saving an edit should keep all of these intact.

When saving an existing contact, ContactWindow builds a fresh contact from the form. It then copies only Id and CreatedUtc from _existingContact before passing the contact to UpdateContactUseCase. The form edits just the first phone and the first e-mail. So every other field on the new object stays at its default, and the update overwrites the stored contact with those defaults. Favourites, tags, addresses and extra phone numbers all disappear on a simple rename.

My fix is to carry those fields over from the loaded contact. I take them from a Clone of _existingContact, not from the object itself, so the saved contact doesn't share the Tags, Addresses or list instances with it. For Phones and Emails I append the loaded entries after skipping the first, because the form supplies the first one. One edge case needs a look. If the user clears the phone field, the form probably yields no first entry, and then the second stored phone would move into first place. A test should edit only the name of a contact that has several phones and e-mails, tags, addresses, a birthday and the favourite flag set, then reload it and check that every one of those survives.